Logging a maintenance event for an operator who has no sync id fails instead of succeeding. Such an event should still be stored and simply not forwarded, and the logging call should report success, so operators without a sync id don't produce errors.

The method that looks up a user's sync id runs a procedure with an @SyncID output parameter. It passes the parameter value straight to Convert.ToInt32. The comment says a DBNull result becomes 0, meaning no sync id, but that is not how Convert behaves. Convert.ToInt32 turns a null reference into 0, yet DBNull.Value converts through IConvertible and throws InvalidCastException. So when the procedure leaves @SyncID unset for a user without a sync id, the lookup throws, and the event logging for that operator probably fails with it.

I'll read the value into an object first and map DBNull.Value to 0 explicitly, keeping the existing "0 means no sync id" meaning. Wrapping the conversion in a try/catch would also hide real conversion faults. Always setting the output in the procedure would fix only one source of DBNull. A test should pin the outcome: an unsynced operator's event is stored, not forwarded, and the call returns true, while a malformed operator like "abc" still returns false.